Filling a DataTable from a list of primitive values such as decimals, or from arrays, does not give usable rows today. Each value should land in the table's single column, and each array should be spread into one row per element, so the values can be read back as a list.

Today ImportObject always takes the properties from typeof(T).GetProperties() and assigns their values to columns by position. That fits classes, but not what CreateFromType builds for a value type or an array, which is a single column. A decimal has no properties to map, and an array's properties (Length, Rank and so on) describe the array rather than its contents. The cause is in the import step, so I fix it there. CreateFromObject and, probably, CreateFromList both go through ImportObject, so they both benefit. Changing the column layout instead would not help.

When T is an array or a value type, I add each element, or the value itself, as a row in that one column and return early. The array case goes through source as Array, and any other value is wrapped in a single-item object array. Strings are neither, so they keep the property path. I also update the comment on CreateFromObject, because an array now gives one row per element rather than exactly one row. The tests should check that a list of decimals reads back unchanged from the "value" column. They should also check that a list of int arrays flattens, in order, into the "element" column.